Events are lost whenever a send fails. SendEventAsync swallows its own errors, so the immediate send path drops events it could not deliver, and the queue processor discards an event once it is dequeued, even if delivery failed. Undelivered events should stay queued and be retried later.

Today SendEventAsync wraps everything in a try/catch, hands any exception to HandleSendFailure and returns a plain Task. Callers cannot tell success from failure. EnqueueEventAsync therefore treats every send as delivered. The background loop does TryDequeue before sending, so a failed delivery is simply gone. I could let SendEventAsync rethrow, but HandleSendFailure already logs, and other callers probably depend on it not throwing. Returning a bool keeps that behaviour, and the doc comment should say that a failure is logged and gives false.

The callers then need changes. On false, EnqueueEventAsync queues the event, and its catch block queues it as well. The loop switches to TryPeek, dequeues only after a true result, and on false waits 5000 ms on cts.Token before trying again. Tests should check that a failed send leaves the event at the head of the queue and that a successful send removes it.